Raising property-change notifications on the shared data objects currently means casting each object to INotifyPropertyChangedWelvatro at every call site. In the report-apply path, every refresh line repeats this cast, which makes the code noisy and easy to get wrong. Callers should be able to raise these notifications directly on the objects, with exactly the same refresh behaviour in the UI as today.

After the report panels are applied, this handler refreshes the bindings. It raises a null-name notification on SelectedProjectConnection so every property refreshes. It then raises "ProjectNumberOfNoGoodsTotal", "IsMomentEnabled", "IsAxialForceEnabled", "AxialCompression" and "AxialTension" on data. Each of these calls goes through a cast to INotifyPropertyChangedWelvatro. That probably means OnPropertyChanged is reachable only through the interface, for example as an explicit implementation. I want to make it callable directly on the data types and then drop the casts here. A helper or extension wrapping the cast would only hide the clutter behind another layer, so I am not taking that route.

The behaviour must not change. The same names should be raised in the same order, and null should still mean "refresh everything". The same cast pattern appears in the project forms, the data-changed handler, the recent-files code and SwitchSettings, so those call sites need the same cleanup. A test should check that applying the report still fires these notifications, including the null-name notification on the selected connection.